Once a dungeon is won and its building leaves the kingdom map, that win stops counting toward quests that need a number of escaped victories in certain dungeons. The city expansion quest, which asks for a win in each of the three starting dungeons, is one example. After winning StartingDungeon01 and reloading, 01's building is gone, the win is forgotten, and the quest's Select chooses 01 again when it should move on to 02. Wins recorded for dungeons whose building has been removed should still count toward these quests.

In QuestManager, the check for a quest's remaining dungeons iterates over KingdomManager.kingdom.Dungeons. For each building whose Dungeon type is in the quest's dungeons dictionary, it walks dungeon.DungeonRuns. Each run that is escaped and victorious and passes the race and class filters decrements that type's count. The accolade check fails for any quest with an Accolade, so such quests never decrement. Because the outer loop only covers buildings still in the kingdom, runs belonging to a removed building are never counted. That is the cause of the bug: the run history lives on the building, not on the kingdom.

BuildingHandler is being changed so that a demolished building's runs are kept unattached through DungeonRunAttachEvent, the same way a load keeps runs of a building it lacks. The kingdom probably exposes these through UnattachedRuns. Given that, I build one combined list here, starting from UnattachedRuns and adding every remaining building's DungeonRuns. I then iterate over the runs themselves and key everything by run.DungeonType.Type instead of the building's Dungeon.GetType(). I prefer this over special-casing removed buildings inside the existing loop because an unattached run has no building, so the run's own type is the only key that works for both kinds. The race, class and accolade logic stays the same; it only loses one level of nesting.

One edge case is that a stored run's DungeonType.Type can be null, for example when it names a type that no longer resolves. I guard against that before calling ContainsKey, because ContainsKey throws on a null key. A test should add TaxidermistQuestAlt, complete it, select the city quest's dungeon, and expect StartingDungeon01. It should then win 01, return to the kingdom, and reload the profile. After the reload it should assert that 01's building is gone and that Select now gives StartingDungeon02.